In CTimer (and likewise FTimer), the countdown code uses a misspelled, misleading name, "mintues", for a value that actually holds whole seconds, and stores its text in "secondss". Readers may take the display for minutes. The names should say plainly what they hold, with no change to the timer's behaviour.

In Update, CTimer casts the float timer to an int it calls "mintues". It turns that into a string stored in "secondss" and puts a leading "0" in front when the string is one character long. OnGUI then copies that string into the static totalTime and draws it. The value is whole seconds, since the cast truncates. So the name "mintues" is both misspelled and wrong, and "secondss" reads like a typo. I'll rename the local to seconds and the private field to secondsText. All four uses inside Update and the read in OnGUI need updating. The field is private, so probably nothing outside the class refers to it, though a quick search is worth it.

totalTime is public static, so I leave it alone to avoid touching callers. FTimer has the same pattern and gets the identical rename so the two classes stay consistent. Behaviour is unchanged. 0.4 still truncates to "00", single digits get padded, and two-digit values are left as they are. An existing display check (for example, 5.3 shows "05") should still hold.